In the boss spawn alert, the font choice reads `TextRenderer.NAMHNPOILGD`, `LAIBJKIHANI` and `KNBMAIIPIJL`, and the player scan reads `Level.INNBLPFMHJH`. None of these names say what they are. I want meaningful names so the three-way style choice can be read at a glance, with no change in behaviour.

Today the alert picks one of three fonts. By default it uses one font. If `TileMapRenderer.CurrentKey` equals `MapIndex`, it switches to a second font and walks `Level.INNBLPFMHJH`. If any player's `Name` equals `BossName`, it uses a third font and stops the loop. Reading the code tells you the roles: the default is the other-map font, then the same-map font, then the matched font. The list is the player list, which the Monster code also iterates as players.

I am renaming them to `OtherMapFont`, `SameMapFont`, `MatchedFont` and `PlayerList`, rather than only adding comments, because the same fields are shared across the project. Other files are being updated to use `Level.PlayerList` and the other new `Level` names, and every remaining reference still needs a look. The logic stays identical, including the break on the first match and the name check happening only on the matching map. A test should confirm that all three font outcomes are unchanged.